The scene dump written to the console shows texts, textures, animations, sounds and lights, but says nothing about how full the player's health bar is. Tests and people reading the output cannot check health changes. The dump should report the health bar's current length.

The dump loop in Host walks every object. It prints enabled text contents and texture names, position plus animation or tag, and collects playing sounds and enabled lights. The health bar is an object named "HealthLine". Its fill is probably shown by scaling its transform along x, so none of those checks capture its state. Unless it has a tag or an Animation, it may not appear in the dump at all.

I'll add a check by name for "HealthLine" that prints its localScale.x. Matching on the name is blunt, but it fits the per-object style of the loop and avoids adding a component type. I'll format the value with "0.00" under CultureInfo.InvariantCulture so the decimal separator and precision stay stable across locales. Otherwise expected output would differ by machine and tiny float drift would show up. I still need to confirm that System.Globalization is imported in this file. A test should pin the exact line format and see the printed length drop when the player takes damage.